The comments in ReassembleAsync misdescribe the loop. They speak of the scene being rebuilt and of "the await", while the loop's own comment says it rewrites the body's index buffer on the current assembler. Anyone reasoning about concurrent calls gets misled. The comments should match what the loop does.

The loop in ReassembleAsync repeats while SameHidden(_lastHiddenBody, hidden) is false. Each pass sets _lastHiddenBody to hidden before anything else. The following comment says the body's index buffer is then rewritten on the current assembler so it draws everything except the hidden triangles. The header comment, though, says the scene is rebuilt, and it says other code replaces _lastHiddenBody "during the await". The inner comment says the field is recorded "before the await". Those phrases promise a full scene rebuild and pin the reasoning to one specific await. I should recheck the rest of the body against that, but the loop is really only about reapplying the mask.

I'm only rewording. "The scene is rebuilt" becomes "the mask is applied". "During the await" becomes "meanwhile". "Before the await" becomes "first". These still explain why the field is written at the top of the pass: so a concurrent call already sees this mask as applied. They no longer depend on where the suspension point sits. Code and behaviour stay the same, so no test needs to change.